Throughout the menu code, callbacks are registered with explicit delegate construction, such as wrapping a method in new LittleMenu.MenuCommand(...) or casting a lambda to Action<bool>. There are also leftover using directives that exist only to support these wrappers. This clutter makes menu setup harder to read and review. Clean the menu and settings code so callbacks are passed directly, keeping every menu's behavior and command ordering exactly as it is today.

Right now the Menu base class initializes its LittleMenu and wires onSelectionChange to UpdateHighlight. In BuildRows it fills subNexts, subPreviouses and menuCommands for each row by wrapping method groups in new LittleMenu.MenuCommand(...). For rows without an option it uses Dummy. The hover handler is subscribed through a cast to Action<bool>. C# converts method groups and lambdas to the target delegate type implicitly, because the list element type or the event type already provides it. So the wrapping adds nothing except noise. The only reason the file imports System is that Action cast. Once the lambda is passed bare, that import can go.

I'm keeping the conversion purely syntactic. The same method groups go into the same lists in the same order, so the index alignment between menuCommands, optionsEnabledState and options stays intact. The index captured by the hover lambda is still taken per iteration from options.Count. The same cleanup applies across the other menus (SettingsMenu, SettingsOption, PauseMenu, SaveMenu, MainMenu, the confirm and wait menus, BackButton, RemapButton) and to SwapMoveStickSetting's Rewired event. In that last case, unsubscribing with a method group still removes the handler, because delegate equality compares target and method. Tests should confirm that each menu's command list still fires the right action per selection and that highlight updates still trigger on selection change.